The driver code still refers to namespaces by partial or relative names, such as Common.Configuration.Hardware.IDevice and the old ch.AlraBex.Lantaria.Mpc4g2.Configuration.Global location for IMpc4g2DirectWaveformDataEntity. Now that namespaces are being consolidated under ch.AlraBex.Lantaria, those references either break or resolve ambiguously. The Mpc4g2 direct-waveform parser has to compile against the new namespace layout and refer to the intended types without ambiguity.

Mpc4g2DirectWaveformParser refers to the device type as Common.Configuration.Hardware.IDevice, a name that only resolves relative to the enclosing namespace. Its constructor and the foreach over directWaveformDataEntities name IMpc4g2DirectWaveformDataEntity under ch.AlraBex.Lantaria.Mpc4g2.Configuration.Global. The interface now lives under ch.AlraBex.Lantaria.Configuration.Mpc4g2, so that old path is stale. Across the driver, namespaces are being moved to ch.AlraBex.Lantaria.*. In other readers the old Lantaria.Torleto and Lantaria.Melnotec usings become Xmc.Xnp and Xnp. Once that happens, a leading Common can bind to a nearer namespace such as Vm600.Driver.Xmx.Common instead of the intended ch.AlraBex.Lantaria.Common. I fully qualify the _device field, the constructor's device parameter, the entity parameter type and the loop variable type. I could add using directives instead, but a file-level using for Common would hit the same nested-Common shadowing, and the other readers already fully qualify IDevice.

Some references stay partial, such as EntityReferences with Common.Configuration.DataEntities.IDirectWaveformDataEntity and DeviceDriver.IXnp in the base list. They still need a look, because they probably resolve the same way and may need the same treatment. Behaviour should not change: the loop still keys each entity by its first reference, and duplicate references still make Add throw. The test that matters is that the project builds cleanly. A parser built with two entities that share a reference should still throw as before.